The QuoteCostItem summary comment is hard to read. Its "written for 015's start-up" note is tacked onto the end of an already long line. It also says the class holds only the columns the tree shows, which the summary has just stated. The note should stand on its own line and say it once, matching the sibling business-object classes.

Today the summary on QuoteCostItem says which table it maps, which keys it holds, and that "the tree shows no other columns". It explains that this is why it does not implement IQuoteItem. Then, on the same overlong line, it adds that the class was written for 015's start-up and "holds only the columns the tree shows". That last clause repeats the earlier point. QuoteResourceItem has the same wording, and the other start-up-only classes (RFQSeller, PaymentApproval, EmployeeRole and the rest) have the same note run onto their first sentence.

I'll move the start-up note to its own line and end it after "which only initializes its factory". I'm dropping the repeated clause rather than just wrapping it. For the other classes the clause is the only statement about columns, so they keep it. This is a comment-only edit inside the summary tags, so the class, its attributes and its behaviour are untouched. No test applies beyond the project still building with valid XML doc comments.